Ticking only the polygon vegetation limit option on the limit form does nothing. The limit filtering runs only when the rectangle vegetation limit box is checked. Polygon vegetation limits should apply whenever either box is ticked, in the tile processing paths and in the other processing paths.

Right now every call site gates Filtrage_limit on frm_limit.chkB_RectVeget_limit.Checked alone. In this file that covers the two tile loops that build AGNobj_final_for_current_tile. If a user enables only chkB_PolyVeget_limit, the filter is never called and polygon vegetation passes through unlimited. The checkbox is probably read inside Filtrage_limit, but control never gets there. I'm widening each guard to test either box. That keeps Filtrage_limit as the single place that decides what to limit. The other route would be a separate call per checkbox, which risks running the filter twice when both are ticked.

The same guard sits in several other files, including the preview paths and both output routines. All but one of them need the same edit. In one preview path the polygon box should be the sole trigger. A test should run the tile processing with only the polygon box ticked and confirm that polygon vegetation gets limited. It should also confirm that rectangle-only behaviour is unchanged, and that ticking both still calls Filtrage_limit exactly once per object set.